On the purchase order form, pressing F11 inserts a blank line above the current one. If I fill that line with an item, quantity and price, the totals under the grid go wrong. They go wrong again when I later delete another line with F12. The amounts and quantities no longer match the lines on screen, so an order can be saved with wrong figures. Inserted lines should count exactly like lines added at the bottom, whatever their position. The sales order and stock adjustment screens enter lines the same way and should behave the same.

When an item number is entered on a grid row, the PO form builds a detail object and then appends it to `pocbll.Po2lst` with `Add`. The grid is the thing the user sees, but other code probably looks up the backing list by row index, such as quantity and price edits, deletes and the subtotal and total calculations. The two stay in step only as long as every new line goes at the bottom. F11 breaks that. It opens a blank row at the active position, and once an item goes into it the detail still lands at the end of the list. On screen the lines read C003, A001, B002, while the list holds A001, B002, C003. A quantity typed on row 0 then likely changes A001's entry, and deleting row 2 likely removes the wrong item, so the totals drift away from the grid.

The simplest fix that keeps the index-based lookups correct is to insert the detail at the row it was typed on. I use `Math.Min(rowIndex, Po2lst.Count)` and not `rowIndex` alone. If the user types on a row past the end of the list, a plain `Insert` would throw, and the clamped form simply appends as before. I thought about rebuilding the list from the grid after each edit, or keying details by something other than position. Both would touch much more code that currently assumes index alignment. Inserting at the right spot keeps that assumption true at the point where it was broken.

The sales order form appends to `socbll.So2lst` and the adjustment form appends to `adjcbll.Adj2lst` in the same way, and both share the grid-insert behaviour. So I make the same clamped insert in both. One thing still needs a check: whether typing a new item number over an existing line goes through this same path. If it does, inserting would add a second entry where it should replace one. The existing test that enters A001 and then NB-5005 on consecutive rows should still pass, because those rows are appended in order.

For the test, I build on the existing `SaveNewOrder` helper with A001 at 8 × 15 and B002 at 25 × 3, which gives 120 + 75. The test needs a third item, C003, that the constructor doesn't seed. So I move the `OleDbConnection` from a constructor local to a readonly field, and the test can insert into `items` itself. The keyboard helper currently types only into column 3. I generalise it to take a column and text, so the same editor-driven Enter path can fill quantity (column 7) and price (column 8). The existing test moves to the new signature.

The scenario goes like this. Open the saved order for edit and focus the grid on row 0. Press `btnGridInsert_Click`, then type C003, 5 and 3 on row 0. I expect `lblQty` to read 38 and `lblUnTaxedAmt` to read 210, which is 15 + 120 + 75. Then I make row 2, the B002 line, active and call `btnGridDelete_Click`. I expect 13 and 135, so the B002 line is gone and the C003 and A001 lines remain. Before the fix both assertions should fail, because quantity and price land on the wrong list entry and the delete hits a different line.

This pins down both halves of the problem. A line inserted above the first must feed into the totals at its own position, and a later delete must remove the line the user pointed at. I read the totals from the label text, not from internal state, so the test checks what the user actually sees.